The WCF client library always compiles and exposes the AsyncResult variants of the Core and Software clients, even in builds that do not want them. These variants should be included only when a build explicitly asks for them. Builds that leave them out should still compile cleanly, with every other client working as it does now.

Today the factory file unconditionally aliases AR_CoreClient and AR_SoftwareClient to the types in the AsyncResult and SoftwareAsyncResult namespaces. It also defines CreateCoreAsyncResult and CreateSoftwareAsyncResult, which call the generic Create with the same "talvavanService/Plugins/Core" and "talvavanService/Plugins/Software" addresses as the synchronous clients. The client container depends on those factories. It holds m_CoreClientAsyncResult and m_SoftwareClientAsyncResult fields, exposes the CoreAsyncResult and SoftwareAsyncResult properties, and disposes both fields. Because everything is wired unconditionally, I cannot leave out the async-result proxy types without breaking compilation.

I am putting all of this behind one ASYNC_CLIENTS symbol instead of splitting it into a separate assembly. A single symbol keeps the change small, and the generated proxy code probably needs the same guard. The guard has to cover the using aliases, the two factory methods, the fields, the properties and the dispose calls together. If any one of them is left outside, it refers to a type that no longer exists when the symbol is off. The remaining files, presumably the proxies themselves and the project settings, still need a look. The build should be checked both with and without the symbol. Tests should confirm that the synchronous Core and Software clients behave the same either way.